The field `workDays` in the yoga-search routines does not hold a count of working days. It holds the time of the next sunrise. Each routine sets it from `SunRise(sunRiseDays + 1.5)`, uses it as the end of the current day, and then moves `sunRiseDays` forward to it. Because of the name, anyone reading or changing this code can easily misread the day-window logic. Please give the value a name that says what it is, everywhere it is used, without changing any calculated results.

Every loop in this file follows the same pattern. It takes the sunrise for the current day into `sunRiseDays` and works out the weekday. It then computes `this.workDays = astronomy.SunRise(this.sunRiseDays + 1.5)`, which is the sunrise that follows. That value bounds the day in three ways. It caps `yogaEnd` when the tithi transit lands after it. It is the instant at which `SunDeg` and `MonDeg` are recomputed to find `nextTithi` and `nextPaksha`. It becomes the new `sunRiseDays` when the loop steps `piday` forward by one day. Nothing about it is a number of days, let alone working days. It is a Julian-day instant marking the next sunrise.

The problem is only the name. A reader who sees `yogaEnd = this.workDays` or `this.sunRiseDays = this.workDays` could reasonably think some business-day offset is involved. That hides the real rule: a yoga window runs from sunrise to the following sunrise. I want the identifier to state that rule directly, so I am renaming it to `nextSunRiseDays`. It pairs naturally with the existing `sunRiseDays`.

I could introduce a local variable in each method instead, but the code reads and writes it as `this.workDays`. The other panchang and yoga calculators write to it in the same way, without `this.`. It is clearly shared state across several classes, probably declared once in a common base. Renaming the field itself keeps one name across all of them. Leaving the field and adding locals would give two names for the same value, and the misleading one would stay where other code still uses it. For the same reason the rename has to go through the whole project in one step: the nakshatra-based search, the daily panchang routine that compares `deta < workDays` for tithi, nakshatra, yoga, karana and moon sign, the multi-weekday search, and the field declaration itself. I still need to check whether anything refers to the field by string, for example through reflection, data binding or serialization. A compile-time rename would miss those.

There is no behavioural edge case here, because every use is a one-for-one identifier swap. The comparisons stay the same: `transit > ...` in this file, and `deta < ...`, `dtTemp > ...` and `d9 > ...` elsewhere. The `+ 1.5` offset passed to `SunRise` and the weekday filters are also untouched. One subtlety worth keeping is that in the weekday-filtered loops the value is overwritten only on matching days, yet it is read into `sunRiseDays` on every iteration. The rename must not change that ordering. A method that reads the field before its own loop assigns it would still get whatever an earlier call left there, just under the new name. Other loosely named variables nearby are outside the scope of this change.

The rest of the work is mechanical. I need to rename the declaration and every read and write in the other calculators. A full build should then succeed, because any reference I miss becomes an unresolved symbol. Comments that mention the old name should be updated too, if there are any.

For testing, the point to pin down is that results do not change. I would run each yoga search and the daily panchang over a fixed location and date range, covering the weekday-filtered branch and the unfiltered ones. I would capture the start and end times and indices before the rename and compare them exactly afterwards. That includes cases where the transit falls after the next sunrise, so `yogaEnd` is capped, and cases where the yoga begins mid-day through the `nextTithi` path.